The opaque native struct types that the DSP and module code use are named with meaningless short identifiers: dj for the analysis window, std.cn and std.cr for the complex number and its base, std.ad for the string, and b for the CRT initialization helpers. This makes call sites, including the tests and the sample program, hard to read and review. The types should have descriptive names that match the native C++ types they mirror. Layouts and behaviour must not change.

The struct declarations are empty placeholders with an explicit Size and NativeCppClass. Methods such as BuildWindow, ComplexSubtract, ComplexMultiply, MoveString and AssignCString take pointers to them and read fields by raw offset. In the tests, a 16-byte stackalloc buffer is filled with the window type at offset 4 and the length at offset 8, then cast to dj* before the call, and the resulting array pointer is read back from offset 12. Nothing depends on the names, so renaming is purely a matter of readability. I pick names that follow the underlying C++ types: Window, std.complex, std._Complex_base, std.basic_string, std._Container_proxy, std._String_val, msclr's char_buffer, and CrtImplementationDetails for the Progress and LanguageSupport helpers. I keep the sizes exactly as they are (16 for Window, complex and _Complex_base; 24 for basic_string) so that every offset-based access stays valid. I also leave std._String_val._Bxty nested as before.

Because this is a rename and not a wrapper or alias, every cast site must move with it. That includes the DSP tests, the sample program's Hann window setup, the ModuleTests checks on Progress.Finished and the LanguageSupport local, and the Module1 field and method signatures. Other uses elsewhere in the project still need a look. The existing assertions already pin down the behaviour: the window endpoints, the complex subtract and multiply results (including the aliased case where d and _Right point to the same value), and the startup progress states. They should pass unchanged once they compile against the new names.